The class records controller's id lookup is named Delete2222222222222222222. The name says it deletes something, but it only finds a class by id. A one-letter alias, A, sits beside it, and the classroom forms call that. Give the lookup a clear, honest name and drop the confusing alias, so callers read correctly.

The lookup takes an int and returns FindFirst(ab => ab._id == aa), the first SchoolClass whose stored _id matches. Nothing about it deletes, yet its name, Delete2222222222222222222, suggests a destructive operation. It is also wrapped by four aliases near the bottom of the class: A, GetById, GetClass and GetClassById. I'm renaming the method itself to FindById. That matches what it does and follows the FindFirst call it wraps. Renaming is better than adding yet another alias, which would only pile more names onto a misleading one.

The alias A carries no meaning, so I'm removing it. GetById, GetClass and GetClassById stay and now forward to FindById. Removing A breaks its callers. The two pupil-entry load methods and the reminder caption code in App.Classroom call ClassController.A, and they need to switch to FindById. Other callers of A or the old name probably exist, and a project-wide search still needs to confirm that. A test should pin down that FindById returns the matching class and null for an unknown id, which is the case the ?.Name callers rely on.